The weapon firing code in FireEffect is hard to read and review. Many locals have generic or numbered names such as num, num2, vector, gameObject2, component3 and bulletTracer, and the same role gets a different name from one switch case or loop to the next. That makes it hard to see, for example, which value is a prefab and which is a spawned instance, or what the melee impact search is comparing. I'd like these locals to have clear, consistent names throughout the file. Firing, spread, damage and impact effects must behave exactly as they do now.

Today FireEffect spawns pooled BulletTracer instances in several places: a warm-up loop that casts ten tracers from below the map, a burst loop, and a spread-shot loop. The burst and spread loops each switch on descriptor.projectileType. Every case picks a prefab from tracer_standard, tracer_long or tracer_short, creates it with ObjectPoolManager.CreatePooled, fetches its BulletTracer, fills in shooter, damage, silenced and gunDescriptor, and then calls Init and Cast. The melee path finds the obstacle termination point nearest to attackOrigin by squared distance and spawns an impact effect there. SetGunDescriptor picks a per-type multiplier from ServerSideSettings and scales _actualDamage by it.

The logic is fine; the problem is the names. The variable the burst loop calls tracer, and the spread loop calls bulletTracer, actually holds the prefab, not the spawned tracer. The spawned object is gameObject, gameObject2 or gameObject3 depending on the case. The component is component in one loop and component, component2 or component3 in the other. In the warm-up loop and one case of each switch, the local is literally named gameObject, which hides the MonoBehaviour's own gameObject property inside that scope. That is a readability trap even if nothing there uses the property. The melee search uses vector, num and num2, which hide that it tracks the nearest impact point. SetGunDescriptor uses num for what is really a damage multiplier.

I'll rename consistently. The chosen prefab becomes tracerPrefab, the pooled instance tracerObject and its component tracer, in every case of both switches and in the warm-up loop. The melee search gets nearestImpactPoint, nearestSqrDistance and sqrDistance, and the multiplier becomes damageMultiplier. I'm keeping the three near-identical case bodies rather than folding them into a helper. Merging them would mean deciding how the burst and spread rotation expressions should be shared. That is a behavioural refactor that deserves its own review; this pass should be a pure rename.

Scoping needs care. Each case body has its own braces, so declaring tracerObject and tracer in every case is legal. C# will not let a nested block declare a local with the same name as one in an enclosing scope. That only works because the outer switch variable stops being called tracer and becomes tracerPrefab, so the two renames must go in together. The later cases of these switches, the projectile ones, probably sit in the same method. I still need to check whether they read or assign the old tracer or bulletTracer variable. If they do, they must use tracerPrefab, and any tracer they declare must not collide. The same goes for any later use of vector or num in the melee method after the impact block.

Nothing else should change: not the rotation formulas, the damage passed to tracers versus projectiles, the null check on the component, the Cast arguments, or the multiplier chosen per weapon type. The comments about spread angles and damage scaling stay valid under the new names.

The main check is that the project compiles without new shadowing errors. Beyond that, a test should confirm identical behaviour. Spawned tracers should carry the same damage and silenced flag and the same rotation for given bursts, spreadShots and _actualAngle. The melee impact effect should still appear at the nearest obstacle point when several are recorded. SetGunDescriptor should still produce _actualDamage times the same setting for each weapon type, and leave damage alone when the descriptor is null.